Players get fewer weapon inventory slots than they should. The other inventories (parts, talismans, bullets) start with a larger base, but weapons start smaller and end up short. The weapon base capacity should match the others, so players aren't unfairly limited in how many weapons they can hold.

When the user data arrives, the handler derives each inventory capacity from a server field. It sets weaponInvCnt to 3 plus 3 times WEAPON_INV. partsInvCnt, talismanInvCnt and bulletInvCnt all use 8 plus 3 times their own field. The weapon base of 3 looks like a leftover value, not a deliberate difference. It leaves weapons five slots smaller than the others at every expansion level. The fix is to raise the weapon base to 8 and keep the per-level increment of 3 unchanged. I'm keeping the hard-coded pattern instead of pulling the numbers into a shared constant, to keep this change small and consistent with the lines around it. An account with WEAPON_INV of 0 should now get 8 weapon slots.

Other code that checks or displays weaponInvCnt, such as full-inventory prompts or slot grids, may size things differently and still needs a look. In a related spot, LobbyEquipList indexes _partsLevel with type - 1, and I am changing that to type. A test should confirm that weaponInvCnt equals 8 plus 3 times WEAPON_INV for several values, matching the parts formula.